Two problems show up around modifications and upload requests. Cloning a modification loses its voice slots that are not set yet, so looking up such a voice in the copy fails. An unreviewed request, with no state change time, cannot be read back from the request store when the machine's time zone is behind UTC. Both should round-trip cleanly, and tests should cover them.

Voices.Clone builds a fresh Voices and adds each voice it enumerates. The unset slots, which still hold the empty voice, probably don't come through that route. So the clone ends up with missing slots, and copy.Voices["Voice 4"] does not return an empty-named voice as the original would. Copying slot by slot over the internal array keeps each slot as it is. My test clones a modification with only "Voice 3" set. It checks that "Voice 3" keeps its phrase and that "Voice 4" comes back with an empty name.

For Request, the getter of StateChangeTimeText formats DateTime.MinValue as "0001-01-01T00:00:00Z" when the request is unreviewed. The setter uses Convert.ToDateTime, which turns that "Z" string into local time. West of UTC that lands before the minimum and throws. ToUniversalTime never gets a chance to run. Parsing with DateTimeStyles.AdjustToUniversal reads the value straight as UTC and avoids the local step. Request lives in two places, so both setters need the same fix. The test sets TZ to America/New_York and clears TimeZoneInfo's cache. It then round-trips the text and expects DateTime.MinValue, and it restores TZ at the end. TZ is process-wide, so that test goes in its own collection with parallelization disabled.